The difficulty, sound and music handling in MainParentScript is full of bare numbers. Difficulty is compared against -1, 0, 1 and 2, sounds are played by raw indices such as 4 and 13 through 21, and the music state is reset to 0. Nobody reading the code can tell which voice line or difficulty is meant without cross-checking tables elsewhere, and renumbering anything would silently break it. I want these spots to refer to the project's named values instead, with exactly the same runtime behaviour: the same wrap-around, modifiers, labels and sounds.

Right now the difficulty setter stores the value and then wraps it. Anything at 2 or above becomes -1, and anything below -1 becomes 1, so cycling runs -1, 0, 1 and back around. GetDifficultyModifier maps -1, 0 and 1 to 0.5, 1.0 and 1.5. GetDifficultyStringName maps the same three values to "EASY", "NORMAL" and "HARD". Elsewhere, the enemy-tile damage path calls PlayThisSound with 4. The positive robot-voice path picks one of indices 13 to 17 by random thresholds, and the negative one picks 18 to 21. The music state is set to 0 right after the game state is set to GAMESTATE.MAIN_MENU.

The problem is purely readability and fragility, not wrong behaviour. The game state already goes through a named enum, so the neighbouring music state and the difficulty and sound indices stand out as the odd ones. I plan to use difficultyEnum (EASY, NORMAL, HARD, MAX_OPTIONS), MUSICSTATE.MAIN_MENU, soundEnum.DAMAGE_ENEMY_TILE, and the COMPUTER_VOICE_* members of soundEnum_B, cast to int because the fields and the play methods take ints. I could convert difficulty and musicState to enum-typed fields instead, but that spreads into saving options and every caller. Casting at the comparison points keeps the stored representation and the save format untouched.

The critical part is that every replacement must have the same numeric value as the literal it replaces, or behaviour changes silently. For difficulty, that means EASY must be -1, NORMAL 0, HARD 1 and MAX_OPTIONS 2. An enum starting at -1 is unusual, so I need to look at its declaration rather than assume. If EASY were 0, the lower wrap would shift, and a saved -1 would fall through both the modifier and the label checks, giving 1.0 and an empty string. I also need to confirm that MUSICSTATE.MAIN_MENU is 0 and soundEnum.DAMAGE_ENEMY_TILE is 4.

The sounds need the same care. The voice lines come from soundEnum_B rather than soundEnum, which suggests the two play methods index different arrays or offsets. I have to check that PlayThisSound_NormalPitch really indexes the space soundEnum_B describes, and that the members line up: EXCEPTIONAL, MAGNIFICENT, SMASHING, WELL_DONE and WONDERFUL at 13 to 17, and INCONVENIENT, NOT_FAVORABLE, TERRIBLE and UNFORTUNATE at 18 to 21. The random thresholds stay as they are; only the indices gain names.

The wrap logic keeps its exact shape. The upper check becomes "at or above MAX_OPTIONS resets to EASY", and the lower check becomes "below EASY resets to HARD". With the expected values that is identical to today's 2, -1 and 1. One subtlety is that MAX_OPTIONS only works as an upper bound if it is exactly one past HARD. I should confirm that and not rely on it implicitly. Beyond these enum declarations, nothing else should need touching, since the methods' signatures and the stored values stay the same.

A test should pin down the observable mapping, not the names. Setting difficulty to 2 should yield -1, setting it to -2 should yield 1, and -1, 0 and 1 should be stored unchanged. The modifier for each should be 0.5, 1.0 and 1.5, and the labels "EASY", "NORMAL" and "HARD". Where practical, a check that the enum members cast to the expected integers (4, 13 through 21, and 0 for the main-menu music state) would catch any future reordering of those enums.